The heal calculation has grown large and hard to work with inside the single GSD static class. It should move into its own source file without changing its behaviour, so the heal logic can be maintained on its own while callers keep using GSD.

The heal calculation builds hp from 20 plus the heal skill level in PLAYER_SLV_C.S_HL_ARRAY[0]. It adds the floored product of INT, the skill's iryokuzoukati growth value from SKILL_C.DETAIL_HL_LIST[0] and that same level, and multiplies the sum by Rand. It then scales the result by HEAL_ADD as a percentage. I want this logic split out of the main GSD file. I am making GSD a partial class so the heal code can live in a separate file, and callers still reach it through GSD.

Inside the partial class, the GSD. prefix on PLAYER_SLV_C and SKILL_C is redundant, so I drop it there. The prefix on RETURN_STATUS and NOW_STATUS_GET can stay. The arithmetic must stay identical, including the INT * 2 / 2 term. Whether that term does integer division depends on RETURN_STATUS's return type, which I still need to check. Every part of GSD has to carry the partial modifier, or it will not compile. A test should fix the heal values for a known skill level, INT, Rand and HEAL_ADD before and after the move.